Amounts written in the Portuguese style, such as "1.234,56", are not reliably turned into 1234.56 when documents are read. Whether they parse depends on the pt-AO number data the runtime supplies, so the same document can give a number on one machine and nothing on another. Both "1.234,56" and "1,234.56" should always give 1234.56, whatever the platform.

The decimal conversion at the end of the class returns null for null or DBNull, returns decimals unchanged and turns anything else into text. It then looks at which separator comes last. If a comma comes after the last dot, it parses with the pt-AO culture; otherwise it uses the invariant culture, with NumberStyles.Number in both cases. The comment claims pt-AO reads "1.234,56" as 1234.56, but that only holds if pt-AO's group separator is a dot. The group separator comes from the runtime's culture data and is probably a space character on some platforms. When it is, the dot in "1.234,56" is rejected and the method returns null.

The format I need is fixed: a comma for decimals and a dot for grouping. So I will give the class its own static NumberFormatInfo with exactly those two separators and use it instead of Culture for the comma branch. For the other branch I will use NumberFormatInfo.InvariantInfo. Culture stays in the class because Compare is built from it. "1,5", "1.234.567,89" and a dot-only "1.234" (read as 1.234) keep their current branch. A test should check that "1.234,56" and "1,234.56" both give 1234.56, and that input with no separators still parses.